The gimmick preview and fix notifications in the battle message handler check battle-server fields (tmpGimmickPreview, tmpGimmickFix) that no longer match BattlesvMgr's gimmick state. BattlesvMgr now exposes m_gimmick_preview and m_gimmick_fix, so the handler must gate its notifications on those for the gimmick UI to animate correctly.

In the message switch, "RecvApiTurnPhase" calls BattleDirectionMgr.inb.notifyGimmickPreview() only when BattlesvMgr.inb exists and tmpGimmickPreview is non-null. "RecvApiUserAttack" does the same for notifyGimmickFix() with tmpGimmickFix. Other battle code now reads the gimmick preview and fix from BattlesvMgr through m_gimmick_preview and m_gimmick_fix. The gimmick panel compares item counts against preview.num_list and fix.num_list read from those fields. If this handler keeps checking a different field, it could send a notification while the panel finds nothing, or skip one the panel expects.

The fix is a rename in both null checks. I keep the early break when the manager or the data is missing, and I keep the return after the notify call. This matches the naming other files now use, such as m_roomcountdown_finish, and avoids a wrapper property. A test should send both messages with the field null and non-null. It should confirm that the notify fires only when the data is present.